The Aferineu tyre integration covers only part of its interface. Sending a tyre model, fetching the account's auxiliary data (its brands and models), importing tyre measurements for a date range, and syncing the tyres mounted on a vehicle by plate all throw "not implemented". Sending a tyre also drops its vehicle plate. As a result, users cannot register models or pull measurements and mounted tyres back from Aferineu. All four operations should reach the service and return its message and error flag, the same way the existing sends do. A tyre's plate should go along with it.

Today EnviarPneu, and the other working sends in this class, build an anonymous object that carries Conta.token and the relevant fields. Each one hands that object to Enviar with a resource name and gets back the message text plus an out erro flag. It stores both on a return entity and returns it. EnviarModeloPneu, BuscarDadosAuxiliares, ImportarAfericoes and SincronizarPneu throw NotImplementedException instead. EnviarPneu sends only numerofogo and marca, although the entity evidently has a placa, because the tests set it.

The need is just missing plumbing. I'll follow the existing pattern exactly rather than invent a response parser. The three query methods are declared to return retEnviarVeiculo, which has only mensagem and erro. So whatever Aferineu answers stays as text in mensagem. A short summary comment on each method should say what that message holds: marcas e modelos, aferições do período, pneus da placa. A typed result with lists would mean changing the interface signatures and every caller, and that is more than this task needs.

The resources are "modelos", "dadosauxiliares", "afericoes" and "veiculos/pneus". A model carries descricao and marca. A sync carries placa. Measurements carry datainicial and datafinal. Dates are the edge case here. Serialising the DateTime objects directly through JavaScriptSerializer would produce its odd date format with the time of day. So I'll format both as yyyy-MM-dd with CultureInfo.InvariantCulture, which needs the System.Globalization using. That keeps the output stable whatever the server culture. The period is inclusive on both ends as far as the tests can tell: a range ending today includes a measurement made today, and a range ending yesterday reports none. Whether that holds is the service's job, not mine. For EnviarPneu I'll add placa to the payload. A tyre with no plate sends null, which the serializer probably emits as null, and the service should accept that.

The tests go through a substitute service, so it has to understand the new resources and the placa on tyres. It probably needs checking that it records plates and measurements. The test class summary changes to mention models and queries.

Tests should pin several things. A model for a brand already sent comes back "Modelo XZE2 cadastrado." without error. A model whose brand was never sent is refused with "Marca Goodyear não cadastrada." and erro true. The auxiliary data lists brands and models in the form "Marcas: Pirelli. Modelos: FR85 (Pirelli).". A measurement period including today reports the tyre measured today, and one ending yesterday ends with ": nenhuma.". A sync for one plate returns only that vehicle's tyres, not the tyre sent with the other plate.